The position finder breaks on national-grid coordinates. A manhole at X 3512345.37, Y 5401234.63 has more digits than a single-precision float holds, though SQLite stores its REAL columns as 8-byte floats. So the step-by-step search, the flat search's suggestions and the found row's values come out rounded. A search by the exact X the row holds may then find nothing.

Both kinds of search should list, suggest, match and show these values exactly as the rows hold them. Users of national-grid data need to be able to find their features by coordinate.

The position finder tests only exercise small sample values today, such as the MH-002 lookup and manhole ID 3. Nothing checks a coordinate large enough for single-precision reading to matter. The data layer already says why that matters: SQLite keeps a REAL as an 8-byte float, and its provider reads it as a single-precision one. Any position finder path that reads values with a plain GetValue probably hands back a float of 3512345.37 that is no longer 3512345.37. That rounded value would then go into a dropdown, an autocomplete answer or the substituted WHERE X = {0} of a step's lookup statement. The read helper in the data layer is becoming public and also handles text that is no number. The position finder's readers probably need to go through it too, and I still need to check each read site there.

To pin this down I want real national-grid rows in the site's database, not just reasoning about it. I'll add two manholes. SV-308 sits at 3512345.37, 5401234.63, with a cover level of 409.123456789 and a depth of 1.23456789. SV-309 is nearby at 3512351.93, 5401240.18, so a prefix search has two distinct candidates. I'll also add two finder entries: entry 4 steps through X with its own list and lookup SQL, and entry 5 is a flat search with suggestions on X and a plain Y field.

Seeding through SQL run against the site's database fits better than changing the shared sample database. That keeps these rows local to the tests that care about them. The plug-in test already opens a SqliteConnection inline for the same purpose, so I'll pull that into one internal static helper on the position finder tests and have the plug-in test call it. The seed has to survive either test running first and being run twice. Manholes and finder entries use INSERT OR REPLACE. The step table gets a plain INSERT, so I delete the steps for entries 4 and 5 first.

For the standard search, choosing entry 4 must list an option whose value and text are both exactly 3512345.37. Posting that choice and pressing OK must then highlight manhole 308 on the session's map. That proves the lookup's equality against the row matched, which it would not with a rounded literal.

For the flat search, the autocomplete service asked with prefix 35123 for field 1 must answer with both 3512345.37 and 3512351.93 as strings. Searching for 3512345.37 finds a single row, which is taken at once: the result page writes back through window.opener. After the form posts back, the page must show Y as 5401234.63. That checks that the values read back from the found row keep their full digits, not just the search input.

SV-308's cover level and depth in the seed go beyond float precision too. They aren't asserted here, but they give any page that later displays them a realistic case. The SqlSheet grid and the map's zoom get matching tests elsewhere, including text such as '412,30' sitting in a REAL column. I'll leave that text case out of the position finder seed for now. How the finder's SQL substitution behaves with non-numeric text needs its own look first.